Pressing the due-balance key passes the "DUE" status check and arms the action, but clicking a ticket link afterwards does nothing: the pending code is cleared and no due payment screen opens. Users need that click to start the due balance payment for the clicked PNR. Separately, after a confirmed cancellation finishes, the cancel action stays armed and fires again on the next click.

The key handler clears cf666243839d256bb9012a49d76b041be, and if _StatusValidation("DUE") passes it stores "DUE". The link click handler _BookingSmsEmail_Click dispatches on that stored code through a chain of else-if branches, the last of which calls _NotifyBusStart. No branch matches "DUE", so the click falls through and the code is cleared on the way out. The comment in the key handler describes exactly that. The fix is one more branch at the end of the chain that calls _DueBalancePayment(pPNRNo) with the link text as the PNR. That method presumably already exists, but I still need to check its signature and that it returns bool like the other helpers. I'll make it a branch like its siblings rather than a special case, so the existing clearing after the chain covers it.

While in here, I'm fixing the confirmed-cancellation path. It sets c4fb1901ab4e3ba6ed6e65842a3a5087c, calls RefreshNow and returns early, which skips the clearing, so a cancellation stays armed for the next click. I'll clear the code just before that return and update the summary so only the other early returns still leave the action pending. I'll also rewrite the "DUE" comment. Tests should pin that a click after arming "DUE" calls the due payment with the clicked PNR and then clears the code, and that a second click after a confirmed cancellation does not cancel again.